The generated SQL data provider classes are full of redundant casts, such as repeated casts of filter-collection items and needless (object) conversions. They make the parameter-binding code hard to read and review. The generated code should be simplified so it is easier to maintain, while query behaviour stays exactly the same.

In the TbHargaPulsa dynamic find, the loop that binds filter parameters to the dbo.TBHargaPulsa_Find_Dynamic command casts myCollection[i] to SqlFilterParameter three separate times: once each for Name, DbType and GetValue(). The collection's indexer probably already returns SqlFilterParameter, which would make these casts pure noise. I still need to confirm that type. I could hoist a single cast into a local variable, but if the cast is redundant, the simpler fix is to drop it and read the members straight off the indexer. The same cleanup runs through the other providers, where it removes (object) casts on plain arguments, nullable-value casts and base-type casts.

Behaviour must not change. Each parameter should keep the same name, DbType and value, and the loop should still walk every item up to myCollection.Count. Where a cast to a base entity type is removed elsewhere, I still need to check that no derived class hides those properties. The compiler should confirm the indexer's type, and a test should show that a dynamic find with several filters binds identical parameters and returns the same rows.